The slot machine in the "Jackpot" scene has no test coverage. No script loads that scene; only a button opens it. A test is wanted that opens it during a level-1 game and pulls the lever. It should confirm that the prize is paid, and that with ads ready the game offers to double the prize with a video. Without this, regressions in that flow go unnoticed.

The scene table has no "Jackpot" entry, so the harness cannot build that scene at all. I need to register it with LevelControl, the lever object jackpotpalanca, the three digit reels CENTENAS, DECENAS and UNIDADES, and jackpotmachine. Each reel gets two AudioSources plus jackpotnumero. Because nothing loads the scene on its own, the test has to reach it the way a button would. It starts level 1 with NivelTests.EnNivel1, initialises Advertisement, and advances the clock until LevelControl's CargaEscena(Jackpot) fires.

The test should pin down five things. The current scene is Jackpot. TEXTOINFERIOR shows TEXT532. After jackpotpalanca.OnMouseDown, the reels slow down over many frames; I give it 1500 so they fully stop. At that point the scene must switch to VideoDoble, since ads are ready. The money must rise by exactly jackpotpremio, and texto1 must read TEXT534 followed by the prize and "$?". I end with Escena.SinErrores so no script threw along the way. The no-ads path probably deserves its own test later.